Closing or hiding a sheet can throw a NullReferenceException when the sheet was never attached to a parent form or root form. One example is a sheet that is disposed or closed before it is shown. Teardown should finish cleanly in that case and leave the sheet marked as no longer tracking root size changes, so cleanup never crashes.

At present, DisableParentFormClosingHandler unconditionally unsubscribes FormClosing and Disposed from this.parent. The close path then unconditionally detaches the root form handlers and calls SuspendLayout on rootForm. It removes the sheet and the overlay from rootForm.Controls, restores the root size and resumes layout. All of this assumes the sheet was attached. If parent or rootForm is null, the first dereference throws. That happens probably when the sheet is closed before being shown, or when attaching failed partway. The exception also skips the try block that follows, where parentSheetForm is handled.

I'll guard the parent unsubscription with a null check inside the helper, so any other caller gets the same protection. For the root form I'll wrap the whole block, including detaching handlers, layout, control removal and RestoreRootFormSize, in a single rootForm null check rather than guarding each call, because all of those steps are meaningless without a root. In the else branch I'll still clear rootFormSizeChangedEventHandlerEnabled, so the flag doesn't claim a handler is active. I still need to check whether DisableRootFormSizeChangedHandler sets that same flag. A test should close a sheet that never had a parent or root form and check that no exception is thrown and that the parentSheetForm cleanup still runs.